The APDU parsing and script-running code in the PC/SC library is hard to follow because several locals have meaningless names such as `num1`, `num2`, `comm1`, `nIndex2` and `nIndex3`. Readers have to trace each one to learn whether it holds a marker position, the end of the command hex, the command text, a jump target or a return code. That makes the bracket and parenthesis checks easy to misread when extending or debugging script handling. I want these locals to have names that say what they hold, with exactly the same parsing and execution behaviour.

In the first `ParseAPDU` overload, which fills byte buffers, one local, `num2`, holds the result of each `IndexOf` call in turn. It is the position of the first ';', then '<', then '[', then '('. After the ';', each time it is checked against 8, folded into `index` if it is earlier, and compared with the matching closing character's `LastIndexOf`. For '[' and '(' it is then incremented, so it also becomes the start of the content inside the brackets. The second overload, which returns strings, does the opposite. It reuses `index` for the marker positions and keeps the earliest one in `num1`, and `num1` decides how much of `comm` is converted into `apdu`. Across the two overloads the roles are swapped and neither name says what it holds. That mismatch is the real readability problem.

I'll name the first overload's variable `markerPos`, because every value it takes is the position of a marker character. After the increment it is the first character inside the bracket, which is still a position anchored to that marker, so one name fits. I'd rather keep a single variable than split it into position and content-start variables. Splitting would change the shape of the code around the `Substring(markerPos, nOff - markerPos)` calls, and I want this to be a pure rename. In the second overload `num1` becomes `apduEnd`. It starts as `comm.Length`, only ever shrinks to the earliest marker, and is used as the length passed to `Substring(0, ...)` and to size `apdu`. So it is exactly where the command hex ends.

In the command-running method, `comm1` is just the incoming `comm` object cast to a string, so `command` fits. It flows into `GetBatScripts`, into `RunBatCommand`, gets a "." prefix when it lacks one, and is split on spaces to pick the script keyword. I need to check that no field or other local in that method is already called `command`. A shadowed field would still compile and quietly change meaning. In the script loop, `nIndex2` is seeded with `nFileOff` and passed by ref to `ProcessAdvancedScript`. If it comes back different, that is the jump target and becomes the new `nFileOff` without incrementing, so `nextLine` describes it. `nIndex3` first holds the advanced-script processor's return and then, if that was zero, the result of `RunBatCommand`. Either way it is the status for this line and is fed to `GetScardErrMsg`, so `lineRet` is accurate.

Edge cases are all about preserving semantics. The redundant `markerPos = 0` before the ';' lookup stays as it is; removing it is harmless but outside a rename. The `ref` passing of `nextLine` must keep the same variable identity, because the jump detection depends on comparing it after the call. I also have to rename every occurrence, including the `Substring` arguments and the `(nOff - markerPos)` length checks for the status list, so that nothing half-renamed refers to a stale name.

Nothing outside these methods has to change. The parameters `comm`, `apdu`, `respData` and the rest keep their names, and the signatures stay the same. The comments already describe behaviour in terms of positions and the earliest marker, and the new names now match that wording.

A test should pin down that parsing is unchanged. It should cover a line starting with ';', a trailing comment, a marker before position 8 being rejected, a missing closing bracket, an empty "()" being accepted, and a status list shorter than four hex digits being rejected. For the string overload it should check that the APDU bytes stop at the earliest marker. For the script runner, a jump from the advanced-script processor should move to the returned line without executing that line as a batch command.